The question-section code in this file names several ResQuestSection members that the enum does not define: DeckPatioPorch, Bath, DisplayAsSeparate, AttachedRoofStructure and AttachedExteriorStructures. Because of this, the project does not build. These places need to name the sections that actually exist, so each one refers to the section its code is meant to handle. That covers the room and bathroom section filters, and the clearing of the detached-structure, roof-structure and exterior-wall sections. The outcome is a clean build with correct behaviour.

Each of these places casts a ResQuestSection member to an int and uses it to index xvDataQuestSectTags. The index feeds either XVData.CreateSectionFilter, which filters room and bath answers, or ClearQuestionSection, which clears a section in the XpertVars tree. The members named there are not in the enum, so these lines cannot compile. The fix is to pick, for each one, the existing member that matches what the code works with. Room reads become RoomFeatures and bath reads become BathroomFeatures. Clearing the detached-structure section uses DetachedStructures, the roof structure uses RoofStructure, and exterior construction uses ExteriorWallType. I prefer pointing at real sections over fencing the code off. These routines are live paths that users reach, not dead branches.

Some things around these calls still need a look. The trailing comments //20, //92 and //88 record numbers I cannot confirm for the new members, so I want to check the enum values and fix any comment that no longer fits. The comment above the room filter still talks about the deck, patio and porch filter, and it should describe the room features section. In the exterior-wall routine, ClearQuestionSection gets ExteriorWallFinish as its section index but the tag for `construction`. I need to check whether that pairing is intended or whether both should use the same section.

Other files are updating their ResQuestSection references too, one of them by fencing code off with #if false, so the project as a whole should compile afterwards. A test should check that a room's answer is read back through the RoomFeatures filter. It should also check that clearing each of these sections empties that section's tag and leaves the others alone.